When a move fails partway, the error is printed but the transaction is still committed, so references already moved before the failure stay displaced. A failed move should leave the drawing untouched, with nothing of the move kept.

Right now the move code prints any exception caught inside the transaction block and then falls through to tr.Commit(), which sits after the try/catch. So if moveReferences throws after handling some references, those partial moves are kept. The cleanest fix is to put the commit inside the try, right after moveReferences. When an exception is caught, the transaction then ends without a commit, and the enclosing using should probably dispose it and roll it back (that scoping still needs a look). I would rather do that than add an explicit abort in the catch, because a dispose-on-exit rollback is already the natural pattern here.

The scale command has the same flaw and is being fixed alongside. There, _tr is disposed when IsInitialized() is false and on an exception, and ids that are not block references are now skipped instead of throwing. A test should force moveReferences to throw after moving one reference and check that no reference has moved.